The image resize-and-save code that writes downscaled JPEGs mixes styles: some GDI+ types are written with their full `System.Drawing` namespace while others next to them use short names. This makes the method noisy and harder to read and review. I want the `System.Drawing` and `System.Drawing.Imaging` types in this code to use short names consistently. Behaviour must stay exactly the same: same scaling, same 24-bit output, same JPEG encoding and fallback.

The method loads the source bytes into an image through a `MemoryStream` and computes a scale factor. It creates a 24bpp bitmap of at least 1×1 and draws onto it with high-quality bicubic interpolation. It then saves a JPEG through the codec returned by `GetJpegEncoder`, and falls back to the default quality when no codec is found. `GetJpegEncoder` walks the registered encoders and matches on the JPEG format GUID. The logic is fine. The problem is the spelling: `ImageCodecInfo`, `EncoderParameters` and `EncoderParameter` are already used unqualified, so `System.Drawing.Imaging` is clearly imported, yet `ImageFormat` and `PixelFormat` are written out in full, and so are `Image`, `Bitmap` and `Graphics`.

I'll shorten `Image`, `Bitmap`, `Graphics`, `PixelFormat` and `ImageFormat`. I'll leave the `System.Drawing.Drawing2D` enums qualified. They appear only in the two interpolation and offset settings, and pulling in another namespace for them isn't worth it.

The real risk is name clashes. I still need to check that `using System.Drawing;` is present in this file. I also need to confirm that nothing else in scope exposes an `Image`, `Bitmap` or `Graphics` type, such as a UI framework namespace or a type in `MasterpieceSaver` itself. If something did, the short name would either fail to compile or resolve to the wrong type. A compile error is the likely outcome, which is easy to spot.

Nothing else needs to change. A test should confirm behaviour is unchanged. An oversized input should produce a JPEG with the expected scaled dimensions in 24bpp. The null-encoder path should still write a valid JPEG and return true.